On Linux, the condition-variable wrapper in Elvotor.Util can deadlock. A thread that wakes from Wait, or from its timed variant, reacquires the caller's mutex while still holding the internal pthread mutex. Another thread that holds the caller's mutex and tries to Wait or Signal then blocks forever. Broadcast also fires without any locking. Waits and wakeups should never hang.

Right now the Linux wait path locks m_mutex, releases the external Mutex, and calls pthread_cond_wait. When that returns it calls external_mutex.WaitOne() and only then unlocks m_mutex. The timed path does the same after pthread_cond_timedwait. That is a lock-order inversion. The woken thread holds m_mutex and waits for the external mutex, while the thread that owns the external mutex may enter Wait or Signal and need m_mutex. Neither can proceed. The fix is to unlock m_mutex first and take the external mutex afterwards. Then m_mutex is never held while blocking on the external one. I'll also extend the comment to say why.

BroadcastLinux calls pthread_cond_broadcast without m_mutex. A waiter that has released the external mutex but not yet reached pthread_cond_wait could miss the wakeup. Locking m_mutex around the broadcast closes that gap, and Signal probably needs the same check. A test should have one thread wake from Wait while another holds the external mutex and calls Signal or Wait, and require that neither hangs.